The self-test's step 7 says it teaches taking the first fence down once a safe plant stands in each gold hex, but it does not check that a player can really do it. It should select the first patch's fence posts, press the Delete tool the way a player would, and confirm that every post comes down. If any post stays, the failure should name it.

Today, once the step-7 tutorial condition fires, the coroutine hands off to FirstFenceComesDown(firstPatch). I want this lesson to go through the same path a player uses, so the test catches real breakage in selection, the Delete tool button or post removal. So I'll write a separate coroutine that takes the first patch's cells and keeps the indices where controller.IsPost is true. It checks that at least one post stands, and stops early if there are none, so an empty list can't pass trivially. It selects the posts with ApplySelection using SelectOp.Replace and waits a few frames for the HUD to catch up. Then it clicks ToolButton(Verb.Delete) through Act, the same helper the other steps use. I'll keep this new coroutine rather than reshape FirstFenceComesDown. Whether that method is still used anywhere needs a look, and if it isn't, it can go.

Posts may be removed one at a time, so the wait scales with the count: posts.Count * 2f + 10f. The final check lists any indices that are still posts, so a partial teardown shows up in the message. The test should pin down three things: step 7 does fire, the fence has posts before deletion, and none of those posts are left after Delete is pressed.